When a category card is selected, the highlight can land on the wrong card. The highlighted card should always be the one whose position matches the saved selection index, so the category the user picked is clearly shown as selected.

Right now setSelected fetches the cards with GameObject.FindGameObjectsWithTag("categoria"). It stores the index in PlayerPrefs under pf, then walks the returned array and treats each element's position as its category index. The old comment already says this depends on the tag search returning cards in creation order. Unity does not promise that order, so the highlight follows whatever order the search happens to return and can mark a different card from the one clicked. Any other object tagged "categoria" would also be caught up in the loop.

My fix is to keep my own list of cards. I fill it at the point where each card is instantiated, parented and tagged, so position i is exactly the i-th card built. Then setSelected iterates that list. I keep the tag on the cards in case other code looks for it, but that still needs checking. One edge case is a missing image file: ReadAllBytes throws and stops the build loop. The card has already been added to the list by then, so the list and the cards on screen still match. A test should build several cards, select each index, and check that only the card at that index gets the on sprite.